Stroke hit testing can't be called from outside its own assembly, so separate test projects and other assemblies can't check whether a point hits a stroke. The hit test should be publicly callable, and stroke figure building should still compile and work.

Today the base class declares ValidateHitTest as internal virtual, returning true, and this stroke overrides it as internal. The override tests the point against this stroke's own figures only, not the whole shared geometry. Code in another assembly, such as a test project, can't call it. I'll make the base method public virtual and the override public override, since an override must keep the base method's accessibility. Other overrides elsewhere in the project probably need the same change, and I still need to check them. Reaching the method through InternalsVisibleTo would be narrower, but only the named assemblies could call it then.

While building figures, the code calls Points.Transform(_matrix) as an extension method. Once the other assemblies change, that call probably resolves ambiguously or to the wrong Transform. So I'll call Extensions.Transform(_matrix, Points) directly, which keeps the same transformed start point and segments. A test should confirm that a point on the stroke hits and a point off it misses.